The static pressure, external pressure, pressure difference and DPS series in MainWindow are built with empty constructors when the class loads, before any data exists. This probably does not fit how the ScottPlot version in use creates SignalXY and Scatter plots. Each series should instead come into being from real data on the plot it belongs to.

Right now `plotPressureSeries`, `plotPressureExtSeries` and `plotPressureDiffSeries` are static SignalXY fields, and `plotDPSSeries` is a static Scatter field. All four are filled in by calling each type's parameterless constructor. In the ScottPlot API I expect to be in use, SignalXY and Scatter are probably meant to be built around a data source. A data-less instance either does not build or is a placeholder with nothing to draw, and it is never tied to any plot. The LinePlot fields are different: they work fine with an empty constructor, so I leave them alone. I will declare the four fields without an initializer, so they start as null.

That means every place that reads these fields has to change. The code that first has samples should create each series through the plot's add API with the real X and Y arrays, then store it in the field. Any code that clears the plot, rescales it, sets colours or checks `plotDPSIndex` first needs a null check, or has to wait until the series exists. Since the fields are static and shared across MainWindow instances, a second window may find a series already created against a different plot. That still needs a look.

A test should open the window and draw it before any data arrives, with no null dereference. It should then check that after the first batch of pressure, difference and DPS data, each series sits on its plot with the expected number of points.